The WinForms control tests keep duplicating the same small helpers. LoginFormDetailsTests and ContactAddEditTests each define their own Find<T>. The list view tests own Pump and a KeyDown wrapper that other classes borrow. Each class also writes its own reflection call to fire protected On… handlers such as OnLinkClicked or OnKeyUp. Tests end up depending on each other, ListViewTests.Pump being the obvious case, and every new test has to copy the boilerplate again. I want one shared place for "pump messages, find a control by name, raise its event". The test classes should then read as plain user actions.

Right now LoginFormDetailsTests has a private Find<T>, which looks up Controls.Find(name, true) and takes the first match. It calls ListViewTests.Pump after showing the form. To click the ForgetMe link it reflects on typeof(LinkLabel) for OnLinkClicked with NonPublic | Instance binding and invokes it with LinkLabelLinkClickedEventArgs. ContactAddEditTests has a copy of Find<T> and a Type helper that reflects OnKeyUp from typeof(Control). ListViewTests defines Pump, which calls Application.DoEvents five times, and KeyDown, which does the same reflection trick for OnKeyDown. So the same three ideas exist in several copies. One class's test helpers have also become another class's dependency.

I'll pull these into one internal static class, Ui, with Pump, Find<T> and Raise(control, methodName, args). I could keep the ListViewTests.Pump pattern and just make the other helpers internal too. That still ties unrelated tests to ListViewTests, and a key-specific KeyDown doesn't cover link clicks or key-ups. One generic Raise that takes the method name and the EventArgs covers all three call sites. It drops the special wrappers and the System.Reflection using in this file.

One detail in Raise: the lookup now goes through control.GetType() rather than a fixed typeof(Control) or typeof(LinkLabel). GetMethod with NonPublic | Instance still finds protected virtuals declared on a base type, since they aren't private. For a TextBox, OnKeyUp and OnKeyDown should still resolve. If a derived type hid the method with a different signature, the lookup could become ambiguous. That is unlikely for these controls, but it's worth keeping in mind. Find<T> keeps the same behaviour, including an index exception when the name is missing, so failures look the same as before.

Besides this file, ContactAddEditTests, ListViewTests and any other users of ListViewTests.Pump, KeyDown or a local Find need switching over. Any other callers of those removed helpers still need a look. This is a pure refactor, so the existing assertions should pin it down. The error panel should show with the text "Sign in failed" and an image, and hide again on null. Whitespace in Username should disable SignInButton. The ForgetMe link should clear User and Password. Behaviour should not change.